Type labels that show a size can only be written in whole centimetres today. Some column types need their size written in whole millimetres, for example "300" for a 0.984 ft side. Labels should read that way wherever millimetres are wanted, using the same rounding and culture-independent formatting as the centimetre labels.

The helper class in RalnoVan.Helpers has LadoCm. It takes a length in feet, multiplies by 30.48, rounds to a whole number and formats it with the invariant culture, so 0.984 ft becomes "30". FindOrCreateOverride then takes an etiqueta string for the sized type. A label that needs millimetres has no matching formatter, so each caller would have to repeat the conversion and risk using the current culture or a different rounding. I am adding a sibling, Milimetros, that does exactly what LadoCm does with 304.8 as the factor. It uses the same Math.Round and the same invariant formatting, so the two kinds of label agree in style. I am not adding a unit parameter to LadoCm, because that would change every existing caller.

Math.Round uses banker's rounding. A value that lands exactly on a half goes to the even number, the same as it does for the centimetre labels. The callers that should show millimetres still need to be found and switched over. A test should check that 0.984 ft gives "300" and that the output has no decimal separator under a culture that uses a comma.